When the tree of schedule rows is rebuilt, the start and finish dates of coded rows end up empty. Leaf rows lose the dates they were given, and parent rows get nothing useful from them. Leaves should keep their own dates, and every parent should span from its children's earliest start to their latest finish.

Before the parent walk, the code resets Zahajeni and Dokonceni to the default DateTime on every row with a non-zero KodRStrom, leaves included. It then walks from each of those same rows up through Parent and widens each ancestor with the row's own dates. Because the leaves have just been cleared, what they pass upward is the default value too. So the "not set yet" marker is copied into the ancestors, and the real leaf dates are gone before anything reads them. I will limit the reset to coded rows that have HasChildren, and start the upward walk only from coded rows without children. Starting from leaves alone is enough, because the loop climbs to the root and so reaches every intermediate parent. Starting from parents as well would only feed in values that are still being built up.

I should check that HasChildren is accurate for these rows at this point. A parent whose subtree has no coded leaf keeps the default date, and that is probably acceptable. A test should build a grandparent, a parent and two leaves with different dates. It should assert that the leaves keep their dates and both ancestors get the minimum start and maximum finish.